When I press Update with a path in the path box that does not exist or cannot be read, the tool fails with an unhandled exception instead of telling me. It should show a clear hex load error message and stop, and the tool should stay usable.

The Update handler shows "Bootloader activated" and clears Devmes. Then it calls System.IO.File.ReadAllText on textBox1.Text with UTF8 and splits the result on ':'. Users can type into textBox1, so the path may be empty, missing, locked or badly formed. Any of these makes ReadAllText throw, and nothing here catches it. The handler then dies before it reaches the parsing.

I will put the read in a try/catch that catches Exception. This covers the whole range of IO and argument errors without listing each type. On failure it shows "Hex load error! " with the exception message and returns before anything else runs. I am not adding a File.Exists check up front, because that still misses permission and sharing errors and races with the real read. One thing stays the same: the "Bootloader activated" box and the log clear still happen before the read. A test should give a path that does not exist, and an empty path, and check that the error box appears and that no parsing is attempted.